In the connection geometry code, the vector added to the intersection to reach the base point is held in a variable called `temp`. It is used twice, once for the base point and again to reach the other member's dimple point for the lip cut. The generic name hides what the vector means, and that makes the lip-cut logic hard to follow and easy to break. The variable should have a name that says what it is, and the geometry should stay exactly as it is.

Right now `temp` is member.Normal scaled by memberBasePointOffset plus otherMember.Normal scaled by otherBasePointOffset. It is the offset from the raw intersection to the shifted base point. Later, inside the `lipCut != null` branch, the same vector is added to basePoint again to get otherDimplePoint. A comment there has to explain that the "temp" is being added a second time. Anyone reading the code has to work that out again from the arithmetic. I'll rename it to basePointOffset, which matches memberBasePointOffset and otherBasePointOffset, the terms it is built from.

This is only a rename, so it doesn't change the computation, and no edge cases in the angle math need a fresh look. I'll update both places that use the variable and the comment that names it, so none of them still says `temp`. Other places in this method may also use `temp`, so I'll check for that. If a test exists for the lip-cut geometry, it should keep giving the same basePoint and otherDimplePoint for a known angle. Such a test would confirm that nothing changed.